Some Job operations in the running RT do nothing. Job Abort returns success but leaves the job running, and Job PM Offline never takes the chamber platform offline. Each Job operation should actually move the job, transfer module and chamber platform state machines, so operators can stop automatic production and take the PM offline. The job state machine should also accept every job state it can reach.

Right now `InvokeJobAbort` and `InvokeJobPmOffline` only return true, so callers see success while nothing changes. I want abort to post `MSG.Stop` to the JobEntity's own state machine, so it goes through the normal stop path instead of bypassing the FSM. I want PM offline to post `ChamberPlatformEntity.MSG.Offline` to the platform singleton, since that entity owns its own offline handling. The `StateMachine<JobEntity>` is built with `(int)JobState.Error` as its third argument. That argument is probably an upper bound on state values, so states valued above Error could be rejected. I am raising it to 100 as a generous limit rather than chasing the highest enum member, but I still need to check what that parameter means.

I am also registering the recovered-run operation by `nameof(RtOperation.JobTmRecoveredRun)`. I still need to check whether `OP.Subscribe` tolerates a key that the existing `ToString()` call already registered. Tests should issue each Job operation against the running RT and assert the results through `App.JobState`, `TM.StateMachine` and `ChamberPlatform.State`. Abort should leave the job out of the running state, and PM offline should put the platform in its offline state.